The rider can't be steered by touch. Changing lanes, jumping, sliding and firing the laser are only public actions that the host calls directly, as if they were buttons. A player on a phone has no way to trigger them.

The first finger on the screen should drive the rider. A swipe left or right changes lane, a swipe up jumps, a swipe down slides, and a short tap fires the laser. Each touch should make one move. The tutorial's swipe and tap prompts should then be satisfied by real touches, and the tests should drive the rider through touch instead of calling methods directly.

Today the controller's Update refreshes the coin magnet, returns early unless GameManager reports the game is running, and then advances the rider. Nothing reads Input at all. MoveLeft, MoveRight, Jump, Slide and Attack are only reachable by something calling them. The class summary even says the host calls them "as a tap would". So the gap is simply a missing input reader, and the fix belongs in this class, next to the actions it triggers.

I'll add a small reader that Update calls every frame. I'll put the call beside the coin magnet refresh, before the running check. It looks only at the first touch. On TouchPhase.Began it records the start position in screen pixels and clears a completed flag. On every frame after that it measures how far the finger has travelled from that start. Once the travel reaches a public swipeThreshold (100 pixels by default, tunable in the inspector), it fires exactly one move and marks the touch as done.

The direction comes from the dominant axis. When horizontal travel is at least as large as vertical, the sign of x picks left or right, so an exact diagonal counts as horizontal. Otherwise a positive y jumps (Jump(false)) and a negative y slides. A touch that reaches Ended before it ever crosses the threshold counts as a tap and calls Attack. I probably want this to match the swipe reading the map screen in EpisodeManager already does, so both places feel the same.

I'm firing mid-touch rather than waiting for the finger to lift, because a runner needs the lane change to happen as soon as the gesture is clear. The completed flag stops a long drag from firing a second move, and it also stops a swipe's Ended frame from being read as a tap. Reading only touch 0 keeps a second finger from confusing the reader. I still need to check how MoveLeft, Attack and the rest behave when the game isn't running, since the reader now runs ahead of that check. Jump and Slide presumably keep their own rules, such as refusing a slide in the air.

The host needs a way to deliver touches. That means a swipe command that begins, moves and ends a touch one frame per phase, and a tap with no name that just begins and ends. Its swipe travel should be well past the threshold. The tests should move from sending Attack and MoveLeft to "tap" and "swipe". The tutorial test should pin down several things:
- a wrong-way swipe leaves the left prompt showing;
- left swipes clear it and end up in the far lane;
- an upward swipe lifts the rider off the ground;
- a down swipe in the air leaves the slide prompt, while one on the ground clears it;
- a tap clears the shoot prompt.

The laser test should show taps using up shots on the HUD.